Startup wiring of MonoBehaviour fields, and looking up visible objects by name, do redundant work. Every public field of every behaviour rescans the whole object list for type matches, even fields that are not components and never use the result. The shown-object check also finds the same named object twice. Both should do only the work they need and behave exactly as they do now.

In the wiring loop, for each public field of each MonoBehaviour, I build `same` by filtering `all` with `f.FieldType.IsInstanceOfType` before I know what kind of field it is. Only the Component branch reads `same`, and only as the fallback when `g?.GetComponent` gives null. The GameObject branch and every non-component field pay for a full scan of `all` for nothing. So I move the `same` computation into the Component branch as a block. I could make it lazy so it runs only when `GetComponent` fails, but keeping it inside the branch is the smallest change that removes the obvious waste, and the rest stays as it is.

`Shown` calls `Named (name)` twice, so `Engine.objects` is searched twice when the object is active. I change it to a block body that looks the object up once into a local, then returns it or throws. The "no object named" and "is hidden" messages must stay the same. A test should check that a lone component of the right type is still assigned when the named object lacks it, and that `Shown` still throws each message in its case.